The card-manager tests do not check the upper limit on how many map SD cards get registered. We want a test showing that once the configured maximum is reached, a further card is not recorded and the manager reports that the maximum is exceeded.

The existing tests in this class create fake cards with MakeCard, run _mng.MapSDSearch(), and inspect the registered records through Records(). Nothing yet covers ConfigInfo.MaxMapSDCnt. The manager probably refuses a card past that count and raises IsMaxOverMapSD, but no test holds that behaviour in place. I am adding a test job, E2, that lowers the limit to 1. It registers a first card with serial 00012345 and then presents a second card with 00067890, searching after each one.

The test should check two things. Only the first card's record file, AB1234CD00012345_AB1234CD00012345.xml, should exist. IsMaxOverMapSD should be true. ConfigInfo.MaxMapSDCnt is probably shared static state, so I save its value and restore it in a finally block. That keeps other tests, such as the new setting tests, from seeing the lowered limit. Reusing _imageA and _imageB keeps cleanup within the existing teardown.